Several callers expect the game manager to answer questions it cannot answer yet. The artifact upgrade needs the highest stage reached and a gem payment that is refused when the balance is too low. The first-day login check needs to know whether user data has loaded. Daily logic needs to know whether local midnight has passed since launch. Notifications should also be set up at startup. Without these, the dependent features do not work.

Right now OS_GameManage starts login through NativeConnect.callLogin and loads the user in onLoginSuccess through OS_User.Mange.init. Nothing records that the load has finished, so GameSettingManager cannot gate its first-day check on isInitData. I set that flag at the top of the init callback, before callReportRoleInfo. For maxStage I return OS_User.Mange._arenaLevel instead of keeping a second copy that could drift. For setGem I check that OS_GemManage.Instance.PlayerGem plus the change stays at or above 0. If it would not, I return false and change nothing, so OS_ArtifactData can open its gem dialog. Otherwise I pass the change to onGemChange. It only guards the lower bound; a balance of exactly 0 is allowed.

For the day rollover I store Helper.getZeroTimerStamp() when the manager is constructed. IsDataChange then reports true once today's local midnight is later than that stored value. DataChangeType has only ZeroTimer, so the type argument is ignored for now. The stored stamp is never reset, so once a day passes the result stays true. A clock set backwards keeps it false. I also call NotificationTools.Tools.Init() before callLogin and still need to check that it is safe to call that early. Tests should cover setGem at 0, below 0 and above 0. They should also check that isInitData is false before login completes and true after, and that IsDataChange turns true after midnight.